When a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the view jumps back horizontally instead of keeping its sideways position. Likewise, pressing Right or Left in the dialog key handler loses the vertical position. Scrolling with the keyboard along one axis should leave the other axis exactly where it was. This matters on forms that are wider than their window, because users lose their place every time they page through them. The same page-key behaviour shows up across many forms, and all of them should behave the same way.

In the ProcessDialogKey override, every key branch builds a new Point for AutoScrollPosition. On the axis being moved, it negates the current reading and adds or subtracts the step: 50 for PageDown, PageUp, Right and Left, and 5 for Up and Down. On the other axis, it passes the raw reading straight back. The comment already explains the catch: the getter returns negative offsets, but the setter expects positive ones. Feeding back a raw negative like -120 on the untouched axis probably gets treated as 0 (clamped). So vertical keys reset horizontal scroll, and horizontal keys reset vertical scroll.

The fix is to negate both coordinates in every branch, so the untouched axis round-trips correctly. I could instead read the position once into a local, negate it, then adjust one component. That would be tidier. But the same one-line pattern is repeated in many KeyDown handlers across namespaces, mostly for Keys.Next and Keys.Prior. Keeping the identical form everywhere makes the edit uniform and easy to check. An unscrolled axis reads 0, and negating 0 changes nothing, so forms without horizontal scroll behave as before. Stepping past the top or left edge still gives a negative or out-of-range value. I leave that to the control to handle, as it does today. The call to base.ProcessDialogKey after the scroll stays as it is.

A test should scroll a panel to a nonzero position on both axes, then send each key. It should assert that only the intended axis moves by its step, and that the other axis keeps its exact offset.